Three problems on the employee income form need fixing. The "Příjmy vyplacené do 31. ledna" field is bound to the wrong property, so what the user types there never reaches that value. After a data load replaces the current employee, the annual-settlement choice and the preparer details (name, phone, fill-in date) are lost and have to be entered again. And changing the January income does not refresh the displayed total income. All three should work, so the form stays consistent and nothing has to be retyped.

The PrijmyVyplaceneDoKonceLedna data field uses FieldName "Prijem" rather than its own property name, so it is bound to the wrong member. That is probably a copy-paste slip from a neighbouring field. I'll set FieldName to "PrijmyVyplaceneDoKonceLedna" to match the field's identifier and the property on the bound object. The property's setter already raises TriggerPropertyChanged for "Zaklad_dane". It does not raise it for "UhrnPrijmu", although that total very likely depends on this income. So I'll also notify "UhrnPrijmu", or the displayed total goes stale. I should still confirm that UhrnPrijmu actually includes this value.

The bigger issue is where seznamZaznamu is non-empty. There MujZamestnanec is replaced by seznamZaznamu.FirstOrDefault(), and the existing comment admits that values typed into the old instance are lost before the rebind. Rather than rebuilding the record in place, I'll keep a reference to the previous Pracovnik. Then I copy Vyhotovil, Telefon and VyplnenoDne from it. I set RocniZuctovaniByloNebylo from radioRocniZuctovani.SelectedIndex == 0, because the radio control holds the user's current choice. The comment also needs rewording to say what is now carried over. The branch runs only when Count != 0, so FirstOrDefault cannot return null there. predchozi could in principle be null on a first load, so I should check that MujZamestnanec is always set before this point.

A test should load records after filling in the preparer fields and the radio choice, and check that those values survive. Another should type a January amount and check that both Zaklad_dane and UhrnPrijmu update.